The resource-loading helpers wrap every `GameObject.Instantiate` call in an explicit `(GameObject)` cast, even though the prefab passed in is already typed as `GameObject`. These casts are redundant noise that IDEs and analyzers flag. Related casts elsewhere in the project (`as GameObject`, and a `(double)` on float results) are redundant in the same way. The code should read cleanly without these warnings, and its behaviour must stay exactly as it is now.

In this helper class, the `Instantiate` calls take either a `GameObject prefab` parameter or a `prefabResource` that has already been cast to `GameObject` from `Resources.Load`. The generic `Instantiate` overload therefore probably already returns `GameObject`, which makes the outer `(GameObject)` cast a no-op. I remove only those outer casts, in the generic component loader, both `LoadAndInstantiate` variants, the multi-instance loop and `InstantiateAndParent`. The `(GameObject)Resources.Load(...)` casts have to stay. `Resources.Load` returns `Object`, and that cast is what makes the generic overload be chosen in the first place. Removing it would quietly move the call back to the non-generic `Object` overload and break the assignments.

Nothing should change at runtime. Null handling stays as it is: a missing resource still reaches `Instantiate` as null, as the existing comments describe. The clone-without-T behaviour in the component loader is untouched too. The same cleanup applies to the `as GameObject` and cast forms around `Instantiate` in the room and effect code, and to the `(double)` casts on `Mathf.Min`/`Mathf.Max`, where float widens to double implicitly. A compile is the main check. Beyond that, a test should confirm that `LoadAndInstantiate` and `InstantiateAndParent` still return working instances with the same parent and pose.